The pause command in the main window does not line up with the session states that the rest of the window now uses. Elsewhere, a running session counts as Streaming or Paused. The pause path still checks for a connected session, so pausing can fail to take effect while a session is actually streaming. The method's name also does not say what it does.

Pausing should work whenever a run is unfinished and there is either a live stream or a streaming session. The name should describe toggling pause.

PauseWakeAsync returns early while the window is closing or while _busy, _commandBusy or _stopping is set. It pauses only when _run is unfinished and either _live is non-null or _session is in SessionState.Connected. In that case it sets _commandBusy and _pauseRequested, cancels the feed and waits for the run to end. The stop logic elsewhere in the window now treats Streaming or Paused as the states of a running session. So a session that is running probably reports Streaming, not Connected. When _live has already been released, the session test is then false and the toggle falls through instead of pausing. The fix is to check SessionState.Streaming in that condition. I should not widen it to Paused: a paused state is handled by the resume side, which keys off _paused.

I am also renaming the method to TogglePauseAsync, because it both pauses and resumes. "Wake" suggests something it does not do. The file header comment names the method as sharing _paused, _pauseRequested, _stopping and _commandBusy with the smoke run, so it needs the new name too. Every caller, such as button handlers, hotkeys or the smoke sequence in RunSmokeOrClose, still needs a look so they all use the new name. Several using directives in this file are no longer needed and can go, matching the trimming in the other MainWindow parts. I need to make sure nothing left in the file still depends on them.

A test should check the case where _live is null, the run is unfinished and the session is Streaming: the toggle must set _pauseRequested and end the run. It should also check that the guards still hold, so the toggle does nothing while _closing, _busy, _commandBusy or _stopping is set.